Callers of BasePlayer.Release and SwitchWeapon must always spell out arguments that almost always take the same value: releaseGO is usually true and sameSwitch usually false. Call sites should be able to leave these common values out while keeping today's behaviour.

Right now Release(bool releaseGO) and SwitchWeapon(strWeaponID, bSendMsg, sameSwitch, delaySendMsg = true) force every caller to pass releaseGO and sameSwitch explicitly. The doc comment on Release says that true fully releases the managers and leaves the instance unusable, while false only stops them. I want the full release to be the default, so true is the right default there. For SwitchWeapon, OtherPlayer treats sameSwitch as the flag that forces a re-equip of the weapon already equipped. The normal case is therefore false.

Because SwitchWeapon is virtual, I also give the MainPlayer and OtherPlayer overrides the same default. In C#, a default on a virtual method is bound at compile time from the static type of the receiver. If the defaults did not match, omitting the argument could give different behaviour depending on the declared type. Any other overrides of Release or SwitchWeapon still need a look so they match as well. A test should check that calling each method without the optional arguments does the same as passing true and false.